Retrying with renew() after picking up a treasure in an earlier round leaves that treasure in the scene. The new attempt then shows leftover treasures next to the fresh first-round set. A retry should start clean, with only the treasure template left under the Canvas.

Right now renew() resets m_currGroupIndex and destroys only the objects still in m_treasureList before clearing it and the prize lists. A treasure that has been shown or picked probably no longer sits in that list, or has been moved elsewhere under the Canvas. Such treasures survive the retry, so the rebuilt first round ends up with more than one set. I could make every pick and show path keep the list complete. That spreads bookkeeping across several places, though, and it breaks again the next time a new path forgets.

Instead, renew() will find every Treasure component under "Canvas", inactive ones included. It will destroy each one except the template at "Canvas/treasurePanel/Treasure", which later rounds probably clone. Treasures are matched by object identity, so the template is the only one kept. The list and prize clears stay as they are. In the test, I seed Random with 2 so the first round really holds a treasure, win that round so the treasure gets picked, then fail the second round and renew. The test should then find exactly one set of treasures.